The animation editor's code is full of redundant casts and conversions, such as calling ToString on values that are already strings and casting ints to int. This noise makes the XML helpers and the dialog code harder to read. Clean it up with no change in behaviour.

In this file the dialog's OK handler assigns textBox1.Text.ToString() to strText. Text is already a string, so the call adds nothing. writeRect casts rect.X, Y, Width and Height to int before passing each to writeInt, but Rectangle's fields are ints already. writeString calls value.ToString() on a string it has just checked for null and for the default. Each of these is an identity operation. Dropping them changes no output: the same attributes are written under the same skip rule, and strText gets the same value.

The null check in writeString runs before the write, so passing value directly gives the same result as before. Other files in the cleanup get the same treatment: uint casts on the OpenGLDefs constants, the "as XFrame" and "as XAction" casts on dictionary values, and an unused glGetError result. A round-trip test should confirm that saving an animation still produces identical XML, including rectangles with zero fields, which are omitted as the default.